Double-tapping the catch popup before the fight begins starts the fight twice. The second start counts a second catch, and the retry offer is lost after losing that fight. A second tap before the fight has started should do nothing.

The click handler on the popup starts the fight whenever catchFight.IsRunning is false. StartFight plays the music, sets gameplayModel.CatchFight and increments CatchCounter at once. It only calls catchFight.StartFight inside a DOVirtual.DelayedCall of 0.4 seconds. During that window IsRunning is probably still false, so a second tap runs StartFight again. That counts a second catch and queues a second delayed start. Those extra catches probably explain why the failed popup stops offering the retry. I'll keep a private isFightStarting flag. It is set in StartFight right after the music starts and cleared inside the delayed callback right after catchFight.StartFight, once IsRunning takes over. The click handler then requires both conditions to be false. Killing the tween or debouncing input would be more invasive than guarding the entry point.

I still need to check one case: if the popup closes before the delayed call fires, does the flag stay set? The retry flow calls StartFight again, which sets the flag anyway. The J22 test should add a tap right after OpenFish, before SpotPlay.Fight(false). After the lost fight it should still show the retry cost button.